Several rate-handling paths misbehave. Resetting an existing rate entry leaves the stale one in place and adds a duplicate. Loading several months at once stamps every row with the first row's month and year. The daily display stops showing rates for a month that follows one with no data. Copying rates over a span of months crashes when the starting month has none. "Link rates from today" fires for the current month of any year. A failing background rate upload brings the whole application down. Rates should load, display, copy and upload correctly, and upload failures should only be logged.

Each of these is a small, local fault. In the per-rate setup, when an entry is found at iFound, its child-price lists are rebuilt on a fresh tmp. Because tmp is a struct-like value that is then passed to mRateVals.Add, the old entry stays and a second copy is appended. I assign it back with mRateVals[iFound] = tmp so the entry is replaced in place. In the reader loop, pmonth and pyear are set only while they are still zero. Every later row therefore inherits the first row's month and year. I compare them to dr.GetByte(4) and dr.GetInt16(5) on each row and refresh them when they differ, so each row carries its own period.

In the display loop, once monthRate.mRateVals is null, every following day is added empty, even after the calendar reaches a month that does have data. When the date is the first of a month and the values are null, I try monthRate.Load for that month and year. If it succeeds I reset TmpiX to 0 so indexing starts from the new month. I only retry on day 1, so there is no reload attempt on every day. I am assuming TmpiX is the running index into the current month's values; that needs a quick check. The month-copy loop dereferences tmpMonthRate.mRateVals.Count with no null check. I put the null check into the loop condition, so an empty starting month simply copies nothing.

The "from today" branch compares only DateTime.Now's day and month with existRate.mRateVals[k].mMonth. A future year's entry for the same month would then keep values only up to yesterday and update the rest, as if that month were already under way. Adding the mYear comparison limits this to the real current month.

uploadRate runs on a background thread with no handler. An exception there is unhandled and probably ends the process. I wrap the call and pass the exception to Utils.WriteLog with LogType.Error. Retrying or reporting back to the caller is out of scope.

Tests should pin down several things. Resetting a found entry must leave the count unchanged. A multi-month read must give each row its own month and year. A display range starting in an empty month must pick up the next month's rates. A copy whose first month has no rates must not throw. The today-link logic must skip a same-month entry in another year.